The diagnostics UI operator capability root initializer keeps its capability activation in a one-letter local, `a`, which tells a reader nothing. Give it a descriptive name so the registration reads clearly, as part of a wider cleanup of placeholder local names, with no change in behaviour.

In the initializer's startup method, a `BrinoRexAgentCapabilityActivation` is built with `true`, `null` and `typeof(DiagnosticsUiOperatorCapabilities)`. It is stored in a local called `a` and passed to the `ReflectionCapabilityProvider` that is registered with `_registry`, and then a completed task is returned. The name `a` carries no meaning, so the next line only makes sense once you look back at what was constructed. The same cleanup is renaming locals like `builder2`, `enumerable2`, `obj2` and `r` elsewhere, so this file follows suit.

I am calling it `activation` because that is the type's own noun. A longer name would add nothing, and inlining the constructor into the `Register` call would make one long, dense line and separate the explanatory comment from the value it describes. The local is used only once, so the rename touches two lines. The constructor arguments, the registered provider and the returned task all stay the same. Nothing outside the method refers to the local, so no test changes. An existing check that the provider gets registered would still hold.